The enum members in the model were renamed: ErrorCodeApp gets NONE, and TypeDevice gets CARDIO and STRENGTH. This view model still uses the old names (None, Cardio, Strength), so it no longer builds. It needs to compile again without changing its behaviour.

The constructor gets the template tests through _unitOfWork.TemplateTests.GetTests. It compares the returned ErrorCodeApp with ErrorCodeApp.None. If they differ, it sets IsVMOk to false, stores LastVMError and returns early. The removed-item handler checks item.DeviceType against TypeDevice.Cardio and TypeDevice.Strength. For the matching type it re-syncs PTCardioEquip or PTStrengthEquip, but only if that sheet is not null. Those members now exist under the upper-case names, so both spots fail to compile. I only swap the identifiers and keep every comparison, branch and null guard as it is. Adding aliases or keeping the old names would work against the rename the rest of the codebase is adopting. NONE has to mean success exactly as None did, and the same goes for the device-type names. That mapping probably deserves a look at the enum itself.

Other view models move from ErrorCodeApp.OK to NONE and to the new TypeDevice names as well. Any remaining uses elsewhere in the project still need a search. A useful test would pin two things. First, a failing GetTests leaves IsVMOk false with LastVMError set. Second, removing a cardio item re-syncs only PTCardioEquip, and removing a strength item re-syncs only PTStrengthEquip.